The agreement detail popup template cannot be configured by the page or cell that hosts it. There is no way to bind its title text, its width, whether it is open, whether a saving indicator shows, or which model it displays. Hosting views need to set these through ordinary XAML bindings, the way the other popup-bearing cells do. That lets one template serve different agreements and screen widths instead of being fixed to its XAML defaults. Until a value is bound, the popup should keep the text and width its XAML gives it.

Right now AgreementDetailPopup only calls InitializeComponent in its constructor. The XAML creates the named elements, such as the title label and GridInnerLayout, but nothing outside the popup can reach them. I want bindable properties for Title, ChangeWidth, IsOpen, IsShowingSaving and Model, so hosting views can bind to them as they do with the cell templates.

Title and ChangeWidth need change handlers. Title writes to title.Text, and ChangeWidth writes to GridInnerLayout.WidthRequest. A handler never runs for a property's default value, so with string.Empty and the display width as defaults, the label and grid keep their XAML values until someone assigns them. Any assignment happens after construction, so the named fields are already set by then. The ChangeWidth default comes from DeviceDisplay.MainDisplayInfo.Width, which is read once when the type initializes, so it does not follow rotation. Xamarin.Essentials probably reports that width in pixels rather than device-independent units, so it should not be trusted as a layout value. The ChangeWidth handler also checks that the new value is a double before casting it. IsOpen and IsShowingSaving have no handlers, so the popup's XAML probably binds to them directly. Model is two-way so the popup can write selections back.

I still need to check that CLR wrapper properties with matching names exist, and that the hosting XAML binds them correctly. A test should confirm three things. Setting Title changes the label text. Setting ChangeWidth changes the grid's WidthRequest. Leaving both unset keeps the XAML-defined text and width.